The form that joins several text files into one has no test. It needs one that writes two small CSV files with the same header row into a folder, runs the form with text output chosen, and checks that the joined file keeps the header once and both data rows in order. Today a regression in this path would go unnoticed.

The WorkbookFormTests class already drives forms by setting their private fields and running their handlers by name, with DialogAnswers closing any modal dialog that pops up. For FormMutipleTextToOne I plan to point TextBoxFolderPath at the test directory, use the pattern *.csv, and set TextBoxStartRow to 2 so that only the first file contributes its header. I choose RadioButtonOutputText and clear CheckBoxOpenByExcel so no workbook gets opened. The output path goes in SaveFileDialogCsv.FileName. The out subfolder has to exist first, and it keeps joined.txt out of the folder that the *.csv pattern searches.

The catch is the save dialog. DialogAnswers currently just sets DialogResult on each dialog, so a file dialog closes without ever taking its file name. The form would then probably write nowhere, or to the wrong place. So DialogAnswers has to change as well. When the answer is OK and the dialog has an AcceptButton, it should click that button so the dialog accepts the name the way a user would. Any other answer still just sets DialogResult. Setting FileName after the fact would not help, because the dialog's own accept logic is what commits it.

The test should read the output, drop blank lines, and expect exactly id,name then 1,apple then 2,pear. That pins the header appearing once and the files joining in name order.